The update command reports a missing item, or an exception, with a different failure result than the one the business-object layer checks for. Those failures slip past the error logging and callers' checks. Every failure path should report one common failure result.

Today this update command returns CommandResultInfo with CommandResults.Fail in two cases: when the item does not exist in the current database, and in the catch block after Logger.LogException. The business-object code compares the result of ExecuteAllCommandsInQueue against CommandResults.Failed, and the delete-by-id paths also build Failed. A command returning Fail probably never matches that check, so the error is not logged and callers treat it inconsistently. Two names for the same outcome is the root cause.

Adding Fail to the caller's condition would only hide the split. I would rather settle on CommandResults.Error and use it everywhere: both returns here, the catch blocks in the sibling commands, and the Failed comparisons and returns in the business objects. Whether the old enum members can then be dropped still needs a look. A test should pin down that deleting a key with no row returns Error without throwing, while a normal save and delete still return Success.